The identity-number validation helpers in the view model use vague or misleading local names. There is a generic "test" for the computed mod-97 check value, "tmp" for the raw two-digit month field that may carry a +20 or +40 offset, and "niss" names in the routine that checks nine-digit numbers starting with 44 or 46. A reader has to reverse-engineer what each variable holds. Rename them so the validation logic reads clearly, with no change in what any number validates to.

The check-digit routine takes everything except the last two digits as leftPart and the last two as checkPart. It then computes 97 minus leftPart mod 97, maps a zero result to 97, and compares that value with checkPart. Naming that value "test" hides its role. It is the expected check value, so I call it expectedCheck. The 0-to-97 mapping and the equality test stay exactly as they are. The existing comment already says a check of 00 can never match, and that still holds.

In the birth-date routine, when the raw date fails IsDate, the two digits at offset 2 are a month that may be shifted. Values of 40 or more lose 40, values of 20 or more lose 20, and everything else is kept. "tmp" tells nothing, so I rename it encodedMonth. That name separates it from monthPart, the decoded value that gets padded and retried. The order of the ternary and the zero-month or zero-day acceptance rule are untouched.

The third routine matches ^4(4|6)\d{7}$. Its regex and match variables are called niss, which reads like a different kind of number from what this method validates. I rename them to matricule names to fit the 44 or 46 pattern. The method's own name and the broader naming across the project probably deserve a look too.

This is purely a rename, so no behaviour changes. Nothing outside the method bodies refers to these locals. Tests should still pin down behaviour. A body whose mod 97 is 0 must validate only with check 97. A month of 45 or 25 must be retried as 05, while 12 is used as is. A month or day of 00 must pass without a real date. Only nine-digit values starting 44 or 46 should match.